In the Joystick's drag handling, the world-space position computed for the joystick sprite sits in a variable named `calc`. The name says nothing about what the value is, which makes the method harder to read and review. Give it a descriptive name without changing any behavior.

The method clamps `newPos.x` to a range that depends on `IsLeft` and `HorizontalJoystickRange`. It then converts `newPos` to world space with `transform.parent.TransformPoint`. The result goes into a local called `calc`, gets assigned to `JoystickSprite.transform.position`, and then the sprite's local z is forced back to 0. `calc` hides the one important fact about the value: it is a world-space point, while `newPos` is in the parent's local space. That local-versus-world distinction is exactly what a reader needs to follow the next two assignments. So I'm renaming it `newWorldPos`, which pairs naturally with `newPos`.

I considered inlining the `TransformPoint` call into the assignment, but a named local makes the space conversion explicit, which is the point of the change. The variable is used only in the line right after it, so nothing else needs updating. No behavior changes, so existing tests or a quick play-mode check of joystick dragging should behave the same as before.